The battle view model has no hook for running a caster's passives right before its turn ends, and no way to ask whether a given enemy wave has a boss. Subclasses, such as the replay battle, need both so they can match the realtime battle's turn flow and wave handling.

BattleViewModel drives turns through CallBackNextAction, but it offers nothing a subclass can override to hook the moment before a hero's turn ends. I plan a virtual base method, StartSkillPassiveBeforeEndTurnOfHero. Its default runs no passives. It sets the callback with SetActionCallBack(callback, true), then calls Increase and Decrease. That way the callback goes through the same pending-action counter, so it probably fires once nothing is outstanding. I do this rather than calling the callback directly, because a direct call would skip the ordering that an override depends on. I still need to check how SetActionCallBack's second argument and Decrease behave at zero.

For waves I add a protected helper, HasBossInWave. It guards the index against WavesTeam2.Count. It returns false when the entry is not a WaveBattleEnemy or when MasterWave is null. Otherwise it checks whether any enemy in MasterWave.Enemies has IsBoss set. This helper needs System.Linq in scope. Tests should cover an out-of-range index, a null MasterWave, a boss wave and a wave with no boss. They should also check that the callback runs exactly once.